Several small defects in the polyline curve code need fixing together. Centroid computation flips the sign of any result whose x is negative, so a correct centroid left of the origin gets negated. Converting to a polyline loses the source's periodic flag. Closest-point search mishandles degenerate segments and returns parameters that are wrong when a segment's parameter span is not one. Equalising one polyline to another makes both share a single point list, so editing one silently edits the other. Each of these gives wrong geometry without any error, so they all matter.

In the centroid routine the signed area sum `a` is built from (p2.X - p1.X) * (p2.Y + p1.Y) / 2, and a positive sum means a clockwise ring. The code makes `a` absolute before dividing, and that flips the sign of the centroid for clockwise rings. It then tries to undo this by negating both coordinates whenever x < 0, but that test also fires for a counter-clockwise polygon whose true centroid has negative x. The fix is to record the orientation as a boolean before `a` is negated, and then negate x and y only when the ring was clockwise. Tests should cover both windings, with polygons on each side of the y axis.

The polyline builder makes a new PolylineCurve from `pts` and drops `isPeriodic`. I'll pass it on with SetIsPeriodicRaw. The "raw" setter is probably there so the points aren't altered, but that still needs a look. In the closest-parameter loop, skipping a segment shorter than 1e-9 does not advance `first`. The next segment is then measured from a stale start point, and its start parameter is stale too. Setting `first = second` before `continue` fixes that. Separately, `testedParameter / distance` is a fraction of the segment, yet it is added straight to the start parameter, which only works when every segment spans exactly one parameter unit. Scaling the fraction by (second.Item2 - first.Item2) gives the right value. The existing worked example, 2.75 for 3 of 4 units from parameter 2, is only true when the span is 2 to 3, so I'll change the comment to say that. Tests should use non-unit parameter spans and a zero-length segment.

Finally, the equalise routine assigns `other.PointList` by reference, which aliases the two curves. Copying it into a new List<Point2D> keeps them independent. A test should change one curve after equalising and check that the other is unchanged.